When a verify ends in an error and I start another verify, the second run's error does not show up in full in the log if the programmer reports the same message as before. It looks like the new run produced no error at all. Each run's first status message should always be shown in full, whatever the previous run ended with.

The status timer compares each message with strLast. If the message is unchanged, it prints only a progress mark. strLast starts as "." so that the very first message of the form's life is printed in full. Nothing resets it when a new run starts, though. After a run that ended on ">Error<", strLast still holds that text. If the next run's first poll sees the same error, it counts as "unchanged" and becomes just a mark. I could clear strLast when a run finishes, but runs end along several paths, aborts included. Resetting it at the points where a run starts is simpler and covers all of them. There are two start sites that set StartTime, cStatus = cProg and enable TimerProgStatus: the one guarded by result == prgResult.resOk and the other start path. Both need the reset, and the field's comment should say the reset happens per run.

For the test, I extend the verify-error case. After the first error I click btnVerifyAll again. Before the timer's first tick I call GetProgStatus on channel 0 directly through the DLL, which probably moves the simulated programmer to the same error state. Then I wait until ">Error<" appears one more time than before. I capture the first WaitFor result for that, which probably is the occurrence count.